The query helpers that fetch establishment contributions and OPS payments for a DSN take a boolean flag called checkNumeroFractionOrigineNegatif. That name describes an internal check, not what the caller wants. Elsewhere in the codebase the same kind of choice is expressed as pourModification, for example in GetDSNMensuelles. The flag should follow that convention so callers read the same everywhere. The link between calculations and the DSN must keep working and fetch the same contributions and payments for a given establishment, regime and fraction number.

In this class, every contribution and payment lookup passes the flag as a named argument, checkNumeroFractionOrigineNegatif: false. This covers the lookup of establishment contributions before looping over ICotisationEtablissementDSN and resolving each caisse. It also covers the payment lookups by DSN id and the establishment-origin payments fetched through GetVersementsOpsCotisationsEtablissementGeneresParDSNOrigine. Because the arguments are named, renaming the helper parameters to pourModification breaks compilation here until each call site uses the new name. A positional argument would not have this problem, but the named form documents what false means at the call, so I keep it.

I pass false everywhere, as before. This code only reads data to build declarations and never edits the objects. I still need to check that, in each helper, false under the new name selects the same data as false under the old name. Otherwise the rename could quietly change which payments or contributions come back. The AddOrReplace merge that keeps each payment only once when it appears in both the declaring-DSN list and the establishment-origin list is untouched. I leave it alone. GetDSNMensuelles is getting a default of false for pourModification, so its existing callers are unaffected. Other callers of the renamed helpers probably need the same mechanical update.

A test should show that, for a fixed establishment, declaration date, regime and fraction number, this class returns the same contributions and the same merged payment list as before. It should also show that a payment present in both lists still appears only once.